Two unit-handling bugs in the configuration form. The maximum sound distance is converted using the wrong combo box's unit selection, so the displayed value can be off. Also, when the second length unit is chosen, the computed flow rate scales by a single length factor instead of a volume factor. Both values should display correctly.

When loading criteria, the form converts MaxSoundDistance from unit index 0 into whatever LevelComboBox currently selects, then writes it into OwnerSelector. That target unit selection is wrong: the distance should follow the length unit picked in DensityComboBox. The control names are unclear, but DensityComboBox is the one that carries the length unit for this field, so I switch the target index to it. The zero-or-negative branch stays as it is.

In UpdateFlowRate, BaseBox times AreaBox gives a volume-based quantity. When UnitComboBox is on index 1 (feet), the product is multiplied by 0.3048 once, which converts only one dimension. A cubic conversion needs 0.3048 cubed, so I apply that factor three times. The result then feeds ConvertFlowRate from index 2, and a zero result still leaves the flow box alone. I update the doc comment so the example (10 becomes about 0.283) matches. Tests should check that an input of 10 yields about 0.2832 before conversion, and that the sound distance tracks DensityComboBox's selection.